When a file in the recent-databases list has been deleted or moved since it was last used, clicking it quietly creates a new, empty database at that path and opens it. The user sees an empty case list with no hint of what happened. Opening a missing database file should report an error, leave the current database's settings in place, and not create the file. Creating the database on first run should still work.

Today TL2Database.OpenDatabase calls ForceCloseDatabase, then OpenFile, then CreateTables. SQLite makes the file if it is absent, so any missing path becomes a fresh database with an empty schema. I will have OpenDatabase check that the file exists and throw a FileNotFoundException that names the path. Callers that already handle a failed open can then deal with a missing file the same way. The recent-file click is one of them: it shows "Error Opening Database" and leaves the settings on the database that was open. I could check only in the recent-list handler, or ask SQLite not to create files. But a check inside OpenDatabase covers every caller with one rule and gives a readable message.

Creating a file then has to be explicit. The first-run path in frmMain will write an empty file before opening it. It writes in append mode, so an existing file is never truncated. An empty file still gets its tables from CreateTables. Every test fixture that opens a brand-new temp database must create an empty file first as well. I will update those fixtures together. The MainWindow test should delete the bad recent file and click its entry. It should then expect two "Error Opening Database" messages in total, probably one from the earlier unreadable-file case, and confirm that the deleted file was not recreated.